When an image archive is slow to unpack, the OS type check gives up after a fixed delay. It misses the marker file and writes a Linux image as NTFS with the install_img label. The check should wait for the extraction to actually finish, however long it takes, before deciding.

Right now the code starts 7za with standard output redirected, sleeps a fixed 2000 ms, and then checks whether temp_file exists. If 7za has not finished by then, for example because a large entry sits before the marker in a PPMd-compressed archive, the file is missing. gImg_OS_Type then stays -1 and the image goes down the NTFS path with the install_img label.

I'll replace the sleep with WaitForExit so the check runs only after 7za is done. Because output is redirected, a bare WaitForExit could deadlock if 7za fills the pipe buffer. So I'll drain StandardOutput with ReadToEnd first, then wait. The test fixture should be an archive whose marker comes after a large entry that takes seconds to unpack under PPMd. The test should check that the image is still classified from the marker and not written as NTFS.